The page smoke test does not cover the new organizational standards pages: the agency's standards page and the admin pages for standards management, documentation types, standard documentation types and the transaction log. Each of them should be checked to open and render its expected content, so that a broken page is caught.

The smoke test PageOpensWithItsContent in PagesTests runs over a list of InlineData pairs. Each pair is a URL and a marker string. The test opens the URL and looks for the marker in the response, much as it already does for /Admin/InitiativeDashboard with "byDurationAndYear". The organizational standards work brings in five pages and none is on the list yet: /Auth/OrganizationalStandards, /Admin/OrganizationalStandardsManagement, /Admin/ManageDocumentationTypes, /Admin/ManageStandardDocumentationTypes and /Admin/OsTransactionLog. The API behaviour gets its own tests in a separate standards test class, so this list only needs to prove that each page renders.

For every page I pick an element id that the page itself renders: osHistoryByDate, btnSaveStandard, btnAddDocumentationType, sdtValidationType and ostTransactions. An id tied to the page's own content shows the real page came back and not a login or error page. Those ids still need checking against the markup. The test also has to be able to reach the admin pages with whatever login it uses, so that is worth a look too.